The story-mission fight helper in these tests always props up the party. Each hero starts her turn at full health, and every target is worn down to one point before she strikes. That hides whether a fresh party can actually win a mission. The Engine Core finale should be fought without that help, so a balance regression shows up as a failure. The test should also confirm that the chapter's other bosses turn up there. Only the Chapter 4 train mission, where the reinforcements still overwhelm a fresh party, should keep the help, and the reason should be written down.

Right now `Fight` in StoryMissionTestsB does the same thing for every mission. When the current character is a hero, it resets her to `currMaxHealth` at the start of her turn. Before each strike it calls `SetHealth(1)` on the weakest target in reach, then force-clicks it. Because of this, every mission run through `FightToVictory` passes no matter how the numbers are tuned. The passes only show that the scripted objectives fire in order. They say nothing about whether the encounters can be won.

I want that help to be optional. The obvious alternative is a second copy of `Fight` without the cheats, but that would duplicate the turn loop: the wait on `WaitingForInput`, the target query, the step fallback, the action counting. A single boolean threaded through keeps one loop. Both cheats go under the same flag, because they are one policy. A test either fights honestly or it doesn't.

On `FightToVictory` I'll make the parameter default to false, so the honest fight is the normal case and any other caller gets it automatically. I still need to check whether other callers in this class relied on the old always-on help. Each one would now fight unaided and might stall out at the 400-iteration cap instead of winning. The train mission is the one case I'm opting back in explicitly, passing true. Its comment needs to say why: Kurtz falls to a fresh party, but Spike's gang and Malady arriving together are still too many. Written down, the help reads as a known gap rather than a hidden crutch.

The Engine Core test goes through `FightToVictory` without help, and its comment should say so. I'm also extending its `Assert.Subset` on the seen character types to include MadDog, MaladyBoss, Kurtz_Boss, Malware_Spike and InitiateConfessor. The comment should note that these bosses come in round 2. `seen` is filled by a `turnStartedEvents` handler that takes the union of `characterTurnList` on every turn start. So a boss counts only if it is on the board when some turn starts, which is fine for a wave that arrives and fights.

There are edge cases to watch. The early `break` when `Step` fails, and the loop ending when `numActionsRemainThisTurn` stops dropping, now matter more. Without one-hit kills, a hero may spend several actions on a single target. The existing loop of up to 4 attempts per turn still limits how much she can do. A party member can also die now. The loop already treats the current character as whoever `mc.currCharacter` is, so a fallen hero simply stops being picked. Losing the mission would show up as `won()` never turning true and the test failing, which is exactly the signal I want. The Engine test's assertion that Wolf and Seven exited also becomes a real check that both survived to be beamed out.

The tests should then pin down three things. The Engine Core can be won by an unaided party, with the core objective complete. The full roster of bosses from round 2 appears. The train mission still completes all its objectives with help. Other files are changing alongside this, such as the `BombBotDirtyStateControl` mapping and the arena champion check in StoryMissionTestsA. Those belong to their own tests and don't affect this helper.